The saved-views panel class does not build, which blocks the whole dialog project. Its visibility handler must compile and keep its behavior: each time the panel becomes visible, its toggles are refreshed from the native preferences, so values changed elsewhere show up.

Today the panel overrides `OnVisibleChanged` as `public sealed override`. In WinForms, `Control.OnVisibleChanged` is `protected virtual`, and C# requires an override to keep the base member's access level. So the compiler rejects the declaration. The fix is to declare it `protected sealed override`. I keep `sealed` so subclasses still cannot change the refresh-on-show behavior. The body stays as it is: it calls `UpdateControlValues()` when `this.Visible` is true. I could drop the override and subscribe to the `VisibleChanged` event instead, but that needs wiring in the constructor and gains nothing here.

The file also appears to use a type from `Bentley.ViewAttributesDialog.Core` without importing that namespace, so I add the using. I still need to confirm which type that is. I should also check whether the body calls `base.OnVisibleChanged(args)`, because without that call external `VisibleChanged` subscribers never fire. A test should show that the project compiles, that showing the panel refreshes the toggles, and that hiding it does not.